The business object carrying DayShiftProcessing, PollPOSID and FilePathName declares FilePathName as a Boolean. A file path can't be held in a Boolean, so the actual path stored in the database never reaches callers. FilePathName needs to hold and return the path text as read.

Today the class declares FilePathName As Boolean. The reader constructor fills it with MxDataUtility.TryGetValueFromReader(Of Boolean) on the "FilePathName" column. A path column is almost certainly text. Reading it as Boolean either fails inside the helper or quietly gives a default, and either way the path is lost. The name says what it holds, so the fix is to make the property String and read it with TryGetValueFromReader(Of String). Converting the value on the way out would not help, because the real text never gets stored.

Several other business objects get the same kind of correction, so this looks like a sweep of mismatched generated types. I should check every caller that treats FilePathName as a Boolean, such as conditionals or assignments, because those will no longer compile or will change meaning. When the column is NULL, the property probably comes back as Nothing, not an empty string. A test should load a row with a real path and a row with NULL and check that both come through correctly.